The scorer view-model test does more than check the scorer. After confirming that the backtest command sends a request, it also fetches a backtest, saves a strategy through the service and waits for the saved list to refresh. That makes a scorer test depend on another screen's flow. It should check only what the scorer does.

Right now the test runs vm.BacktestCommand on vm.Scores[0] and asserts that exactly one request went out, carrying that score's SignCode and StrategyType 2. Then it acts out the 回测分析 screen itself. It calls GetBacktestAsync against the selected compare index and expects 30 points. It calls SaveStrategyAsync, fires OnStrategySavedCommand, and polls Until SavedStrategies.Count reaches 3. None of that is scorer behaviour. It ties this test to the stub server's backtest point count and its saved-strategy data. The save also changes server state, so the later steps in the same test, such as the Type-2 fill through SyncStrategyFillManager, run against a store that an earlier step has already altered.

I'll drop that block and keep the request assertions as the scorer's contract. Backtest fetching and the save-then-refresh path probably belong in tests for those view models, and that still needs a look so they don't lose coverage. After this, the test's backtest step should only pin down the single request and its SignCode and StrategyType.